The rage bar, dialog bubble, NPC move and boss-map update code in this UI panel is hard to read. Locals carry placeholder names like num and num2 that say nothing about what they hold, such as the rage fraction, the hide delay in seconds or the boss map id. Several arithmetic expressions also carry explicit casts that the language already applies. I want the code tidied so each value's name says what it means and the needless casts are gone. Behaviour must stay exactly as it is: bar fractions, timer delays, label positions and movement targets.

Today the rage update computes the bar fraction into a local called num2, casting both pRage and MAXRAGE to float, then writes it to m_RagePro and its complement to m_BlackPro. The text-only dialog path reads a config value into a uint called num and hands (uint)(num * 0x3e8) to TimerHeap.AddTimer. Update reads config 73 into an int called num and compares it with the current map id. Nothing is broken. The names just hide intent, and a reader has to trace each use to find out that num is a delay in seconds in one place and a map id in another.

I will rename these by meaning. num2 becomes rageRatio, the dialog's num becomes hideSeconds because the nearby comment already says the value is in seconds and scaled by 1000, and Update's num becomes bossMapId because that branch drives the boss-map progress effect. These are locals, so nothing outside their methods can refer to them and no callers need updating. Related panels are getting the same cleanup (flag becoming otherWinOpen, confirmed, hasScoreReward and so on), and I want the naming style here to match.

Next come the casts. In the rage fraction, one float operand is enough to force float division, so I can drop the cast on pRage and keep the one on MAXRAGE. Keeping that one matters because it is what keeps a zero max from throwing, as the existing comment explains. In the time label position, subtracting m_TalkText.height from localPosition.y already promotes to float, so the explicit cast adds nothing. I am leaving the x term, localPosition.x + (m_TalkText.width / 2), alone. That halving is integer division before promotion, and I do not want to change rounding. For the timer, hideSeconds is uint and 0x3e8 is a constant that converts to uint, so the product is already uint and the outer cast is redundant. Overflow behaviour is the same with or without it. In the NPC move, the float casts on npc.q_x and npc.q_y go away on the assumption that those fields are integral and convert implicitly to float. I should confirm their types on CNpc before removing the casts.

I considered going further, for example pulling the config ids 0x46, 0x4d and 73 into named constants or restructuring the rage step chain. That would widen the change and mix refactoring with cosmetic cleanup, so I am sticking to names and casts. Those config ids probably deserve their own pass later.

For edge cases, the rage fraction must still come out as 0.5 for pRage 50 and max 100, and the two bars must still sum to 1. A max of zero must still go through float division and not throw. The hide timer must still get seconds times 1000, and every new hint must still cancel and restart m_LbDisappearTimerId. The time label must land at the same coordinates, including the halved width truncating for odd widths.

A test should pin these down. Set rage to a value, then check that m_RagePro.value and m_BlackPro.value equal the expected fraction and its complement, including the zero-max case. Show a text-only hint and check that AddTimer receives the configured seconds times 1000. In Update, check that the progress effect toggles only when the current map id equals config 73. It should also check that the move target for an NPC is the same grid-to-world point as before.